The enum that chooses which of an edge's labels to count when measuring label space in the hierarchical layout helpers has an unreadable type name, `p7m9`. Anyone reading `E7mE`, `B7mA` or the self-loop and same-layer routing code that passes it cannot tell what the parameter means. The type should get a name that says it picks a part of the edge's labels. Label selection and every measured size must stay exactly as they are today.

Today `E7mE` takes a `p7m9 sidesFilter` and uses it to pick labels from `orderedLabels`. `r7mc` keeps every label. `I7mk` keeps labels whose preferred placement allows the source port or the center. `K7mq` keeps labels that allow neither. So the value splits an edge's labels into a source/center part and a remaining part, or takes them all. `B7mA` always passes `r7mc`. The same-layer code calls `E7mE` twice, once with `I7mk` for the first extents and once with `K7mq` for the second. The self-loop code passes `r7mc`, `I7mk`, `K7mq`, or `default(p7m9)` into `GetLabelSize`. None of that tells a reader what the type is for. I want to rename the type to `EdgeLabelPart`, which describes what it selects.

I will rename only the type and leave the member names alone. Renaming the members too would touch every comparison and carry more risk, and a type-only rename already makes the signatures readable. It is a pure rename, so the filter conditions in `E7mE` keep the same logic. The enum declaration itself probably lives elsewhere and must be renamed there. `GetLabelSize`'s parameter type has to change with it, and I still need to check for any remaining references to `p7m9`. `default(EdgeLabelPart)` gives the same underlying value that `default(p7m9)` gave before. Tests should confirm that label sizes from same-layer and self-loop routing do not change.